The comments in the Word mail-merge source edit check still point to other checks by circled step numbers such as ⑨ and ⑦. Those numbers no longer mean anything to a reader. The comments should describe the check and name the related check directly, so the code stays readable when the checks are reordered.

The summary on WordMergeSourceEditCheck starts with ⑨. The comment in Run that explains how the workbook path is chosen says the check behaves "the same as ⑦". These numbers refer to an ordering of the checks that probably lived in a list or a spec. Nothing in the code ties a number to a class, so a reader cannot follow ⑦ to its check. I am dropping the ⑨ prefix and putting the class name WordMergeRecipientsCheck in place of ⑦. Before I commit, I still need to confirm that ⑦ really meant that class. A class name can be followed in the IDE and does not go stale when checks are renumbered.

Nothing else in the file changes. The path built from AppPaths.Data, "practice-materials", the project subject, the project id and the source name stays exactly as it is. No test has to change. Other check classes probably carry the same circled-number comments, so I will update them in the same way.